In `startLocalMatch`, the confirmation dialog details are held in a variable named `dce`, which does not say what it holds. Readers have to decode the abbreviation. Give it a descriptive name so the method is easier to follow, with the practice-match confirmation behaving exactly as it does today.

Right now `startLocalMatch` builds a `DialogConfirmDetails` into a local called `dce`. It sets the title and content strings, attaches a yes button whose delegate creates the local match and loads the "MatchMaking" scene, attaches a no button with only a localized title, and passes the object to `DialogSystem.instance.createDialog`. The abbreviation `dce` gives no hint of its meaning and reads like leftover shorthand. A plain word like `details` matches the type name and states the purpose.

This is a rename of a local variable only. Its scope ends at the method's closing brace, so no other file or member refers to it and nothing else has to change. I will rename every use of `dce` in the method and leave the string literals, the localization keys, the delegate body and the `createDialog` call exactly as they are. No new test is needed. If the practice-match confirmation is already tested, the existing test should still show the same title, content and yes/no behaviour.